Members marked with the nullable byte or nullable Guid data-type attributes do not reliably get a data type built with the null value they declare. Resolving the data type should construct NullableByteDataType or NullableGuidDataType with that null value as its single argument, as the attribute promises.

BaseDataType.GetDataType reads the member's DataTypeAttribute and calls Activator.CreateInstance with the type named by FullName and with attribute.ConstructorArgs as the argument list. Both NullableByteDataTypeAttribute and NullableGuidDataTypeAttribute now hand the bare nullvalue to the base constructor as that third, constructor-arguments slot. Whether that turns into a one-element list depends on how the base parameter is declared and on overload resolution, and a null nullvalue is the doubtful case. If it is not wrapped, the stored arguments would not be a single-element list holding the null value, so the data type could be built from the wrong constructor or fail to build.

I will wrap the value explicitly as new object[] { nullvalue } in both attributes. That states the intent and matches the one-argument constructor regardless of what nullvalue holds. I also leave the first base argument alone. The other attributes in this file probably need a check for the same pattern. A test should resolve a member carrying each attribute, including one whose null value is null, and assert that the resulting data type was built with exactly that value.